When a user's card number is stored as fewer than six hex digits, sending that user's data to the biometric terminal does not produce the card number the terminal should get. Such cards should be completed with leading zeros, not refused, so those users still reach the terminal.

The send dialog, frmProcessaEnvioDadosPlaca, builds each user's terminal record from a PRT_BiometriaDTO through ConverteBiometriaParaTerminalBiometrico. That includes turning IdentificacaoHex into the record's CardNo. The conversion probably assumes the hex string always has six digits, for example by reading fixed positions. If so, a value like "1A2" either fails or yields a different CardNo than the same card written as "0001A2". Refusing the record is the wrong answer, because it leaves a valid card off the terminal. The value is numerically the same card, so I left-pad the hex with '0' to six digits before converting.

Values that already have six digits must come out unchanged. What happens with longer or empty values still needs a look, and I am not deciding that here. I also need to check that the conversion can be called directly from a test.

The test should convert two records that differ only in IdentificacaoHex ("1A2" and "0001A2"), with the same NumeroPosicao and Observacao. It should then assert that both give the same CardNo.